The Android back-button component holds a list of condition/handler pairs, but pressing back (Escape in Unity) does nothing. Pressing back should perform the first handler whose condition holds against the current layer states, so that, for example, going back from Options returns to the Main screen.

Right now AndroidBackButtonHandling is an InitializationBehaviour with a serialized backButtonHandlers list, and each AndroidBackButtonCondition can Match and Perform. Nothing ever checks for the key, though, and nothing fetches the state manager, so the list is inert. I'll override AwakeEx to wait for the base initialisation and for GetService to resolve stateManager by stateManagerName. Then Update checks Input.GetKeyDown(KeyCode.Escape) and uses Find to take only the first matching handler. Running every match would be wrong, because one handler's Perform changes the state that later conditions read.

Matching needs an evaluation function for LayerState. I'll wrap StateManager.IsSet with wasError, passing that error flag through instead of swallowing it. When no handler matches, nothing should happen. The test should set up Options→Main before Main→Options, press Escape once, and assert the layer lands on Main, not back on Options.